The table-creation migration swaps two audit column types. CreatedUserID is a datetime and LastUpdateComputerName is an int. So a creating user's ID and a machine name can't be stored. The columns should match their meaning, like the other user-ID and name fields, so records can be audited correctly.

The migration's CreateTable call defines CreatedUserID as a non-nullable datetime and LastUpdateComputerName as a non-nullable int. Going by the names and the neighbouring columns, the types look swapped or mistyped. LastUpdateUserID and DeletedUserID are int, and LastUpdateDate and DeletedDate are datetime. A user ID can't sit in a datetime, and a computer name can't sit in an int, so inserts would fail or need odd conversions. I'll make CreatedUserID an int, matching the other user-ID columns. LastUpdateComputerName becomes a string column of type nvarchar(max), still non-nullable.

I'm editing the existing migration rather than adding a corrective one. That only works if it hasn't been applied anywhere yet, which I still need to confirm. The entity class and the model snapshot probably need to agree with these types, or EF will generate a spurious follow-up migration, so I'll check both. A test should create the table and insert a row with an integer creator ID and a text computer name.